In the media bin's list view, Details view with Standard selection sorts the rows by name, so row order can differ from bin order. Today the wrong row ends up highlighted when the bin's selection is pushed back into the list. Clicking "shaky" may leave another row highlighted. The highlighted row should always be the row for the selected clip.

When the bin's selection is pushed into the ListView in Standard mode, the current code walks BinClips from the end. For each selected clip at bin index idx, it adds idx to listView.SelectedIndices, as long as idx is less than listView.Items.Count. That assumes row idx shows bin clip idx. The Details view sorts its rows, so that assumption breaks. With "shaky" then "second" in the bin, the rows sort as second, shaky. Selecting shaky's row makes the bin select shaky, at bin index 0, and the sync then highlights row 0, which is "second".

My fix is to look up each selected clip's item with FindLVItem and use its Index. In virtual mode the row map is probably empty, so FindLVItem returns null. There the old idx-as-row rule still holds, and I fall back to idx. Otherwise a missing item means no row is selected. The bounds check against Items.Count stays. I also need to update the method's comment. A test should build a Details view with two clips whose names sort opposite to bin order, select the second row, and pump idle. It should then assert that CaretClip is that clip and SelectedIndices is exactly row 1.